When a Live2D model is loaded, every mesh starts visible and fully opaque until the first frame update runs. A drawable the model says starts hidden, such as a mouth, or half transparent, such as a cheek, briefly shows wrongly. The built meshes should match the core's visibility and opacity from the moment they are created. Separately, a model whose mask list points at a drawable index outside the model's range should not break mask setup.

Right now the build loop in CubismRenderer2D sets color_base to opaque white and forces meshInstance.Visible to true for every drawable. Only the per-frame path later corrects visibility and opacity from the core. So a model whose Mouth starts invisible or whose Cheek starts at 0.5 opacity looks wrong before any frame has run. The fix is to seed the initial state from the core at build time. For visibility I read bit 0 of model.GetDynamicFlags()[i], which is probably the core's is-visible flag. For opacity I put the drawable's opacity, which I have locally as op, into the alpha of color_base, and I still need to confirm that op is read from the core earlier in the loop. I could instead run one update pass right after building, but seeding the two values where the material and mesh are made is smaller. It also keeps the "visible=" log line truthful.

In the mask code, both the bounds pass and the mask mesh creation index the model with maskIndices[m] and trust it without checking. I skip any index below 0 or at or above model.DrawableCount. In the creation loop a skipped slot leaves group.MaskMeshes[m] unset, so whatever reads MaskMeshes later probably needs a null check. The test should load a sample whose Mouth starts at 0 and Cheek at 0.5. Before any frame, it asserts the mouth mesh is hidden and the cheek's color_base alpha is 0.5.